When the game is paused while the jet is at 7000 m or higher, the high-pressure counter keeps climbing, so the jet can explode while the player is sitting in the pause menu, or right after resuming. Pausing should fully freeze the pressure countdown, so the player never loses progress while paused.

Right now Update sets high_pressure and adds one to high_pressure_count on every frame while height is at least 7000. OnGUI explodes the jet once the count reaches 200. Pausing sets Time.timeScale to 0, which stops physics, but Update still runs every frame. So the counter keeps ticking during pause, and the explosion check in OnGUI still fires. The pause comment wrongly claims that Update timers freeze.

The narrowest fix is to increase the count only when Time.timeScale is above zero. I keep setting high_pressure as it is, so the warning label and alarm still behave the same. I prefer this to switching to a time-based counter scaled by deltaTime, because that would change the 200-frame threshold's meaning and the feel of the level. The two comments need correcting to say that paused frames are not counted. A test should pause at or above 7000 m, let many frames pass, confirm high_pressure_count does not change and no explosion happens, then resume and check that counting continues from where it stopped.